A file-upload routine in the HMP4000 driver names the stream it opens on the source file `captureStream`, though the stream is a local file being sent to the instrument, not a capture. Related delayed-write callback naming is also misleading. Names should describe what the code does, for readability.

The routine opens the local `source` file read-only, shared ReadWrite. It hands the stream to `Core.IO.WriteBinaryDataBlock` with the command and closes it in a finally block before `Core.CheckStatus()`. The variable is called `captureStream`, which suggests data read back from the instrument, when it actually holds the upload source. I am renaming it to `sourceStream` so it matches the `source` parameter. The open, write, close-in-finally order and the FileShare mode stay as they are. I am not changing it to a `using` block, because this work is only a rename.

Alongside this, I am renaming `hmp4000_Delayed_Int32_WriteCallback` to `hmp4000_Delayed_WriteCallback` in the attribute file. The method's signature takes an untyped `object` value, so "Int32" in the name adds nothing. The ARB:SAVE attribute that references it gets updated too. Other references to either name probably need a search. Behaviour does not change, so a build plus existing upload tests should be enough.